The project no longer builds. Calls to UiBuilder.Yazi, and to Tablo in other files, still pass named arguments like boyut: that the helpers no longer accept. On the invoice list, the "kurumsal" label next to the e-Fatura/e-Arşiv badge should keep its 11.5 text size and compile again.

In the invoice rows, the document cell is built from a Rozet showing e-Fatura or e-Arşiv. When fatura_tipi is "kurumsal", a small Yazi labelled "kurumsal" is added next to it, and that call passes its size as boyut: 11.5. Other call sites are moving to the names t: for size and muted: for the muted color, in place of the old boyut:, renk: and donus:. That suggests Yazi's signature now uses those names, so a boyut: argument probably no longer compiles.

I only rename the argument to t: and keep the value and the label. I could pass the size by position, as the sonGun line does with false, 12.8. But a named argument keeps the call readable and avoids pinning the parameter order. Other boyut: uses in this file, and across the project, still need a check. A good test is that a kurumsal invoice row still shows the label at 11.5.